The harness that runs the program in a child process to check start-up is fragile and unclear. When the window never comes up, the child dies with an unhandled exception, so the test sees only a stack trace instead of a plain failure reason. When the child hangs and is killed, reading its exit code can throw before its output is collected. The "started" check also depends on a hidden-buttons panel that has nothing to do with start-up. A hung UI thread should also fail sooner. Start-up checks need a clear success marker and clear failure reporting.

Today ChildRun builds a ProgramHarness on the store, prints each start-up message box as "MSG:", and then prints "HIDDEN:" with the visibility of pnlHidden, which it reads through Ui. The only caller I know of, the MainWindowTests case for a subfolder whose files are all hidden, looks for "HIDDEN:" just to learn that start-up finished. That ties a start-up check to an unrelated panel, and it needs one more trip to the UI thread that can itself time out. I will print a plain "STARTED" once the messages are drained, and change that assertion to look for it.

The harness constructor can probably throw TimeoutException when the form does not come up in time. In child mode that exception is unhandled, so the process ends with a runtime crash dump and no clear exit code. I will catch TimeoutException around the constructor, write "FAILED:" with the message, and call Environment.Exit(2). The parent then gets readable output and a distinct code. I catch only TimeoutException. Other exceptions are real bugs and should still surface loudly.

In RunAlone, when WaitForExit(150000) runs out, the code kills the child and reads ExitCode at once. Kill does not wait, so ExitCode can throw because the process has not exited yet. The output.Result and errors.Result reads would also race with the dying process. After Kill I will call WaitForExit() with no timeout, so the exit code and both streams are final before the tuple is built. A wait with no limit is acceptable here because the process has already been killed.

RunAlone also takes an optional workFolder that overrides the working directory. I believe nothing passes it any more, so I will drop it and always use the directory of the test executable. The exe path already comes from CodeBase, not from the shadow copy, so the child still runs next to its dependencies. Before removing the parameter I still need to confirm that no other test calls it by name or position. Because clearSettings becomes the first optional parameter, any positional call that passes a folder there would now fail to compile, which would make such a caller easy to find.

Ui waits on the BeginInvoke handle for 60 seconds. I will cut that to 30 and update its doc comment to match. A stuck UI thread then fails the test well within the child's 150-second budget, and fails sooner in the in-process tests too. Operations that are slow for a legitimate reason should not go through one Ui call. The new tests poll with WaitFor instead, so 30 seconds is enough as a ceiling for a single queued call.

A test should pin down that a store with fully hidden subfolders still starts, which means "STARTED" appears in the RunAlone output. If feasible, it should also check that a start-up that times out gives exit code 2 and a "FAILED:" line rather than a crash. The ChildRun summary also needs rewording: it should describe the STARTED marker instead of the hidden-buttons report.